Walking the hero along a queued route breaks at the end. When the final step is consumed, the walk fails instead of letting the hero stand on the last tile. Stopping on a tile whose stop check reports true also gives a different result from stopping elsewhere. Old path hints can linger between redraws. A route of any length should finish cleanly, with the hero standing and the hints redrawn fresh.

In Walk2 I dequeue the step just taken and then call Peek on m_PathQueue for m_CurrentPath. After the route's last step the queue is empty, so Peek throws. That step is exactly the case where the cell two ahead is a different land tile and the hero should simply stand. When the queue is empty I fall back to m_LastPath. That keeps m_CurrentPath non-null for the comparison and for any later code that reads it. I prefer this to returning early, because the existing branch already handles "stand here" correctly once it gets there. In that stand branch the method returns !StopMove(m_CurrenthasLand), so the result flips whenever the tile's StopMove reports true. I call StopMove only for its effect on the land and always return true, so standing reports the same way on every tile. I still need to check what callers do with that return value.

Separately, the path-hint redraw destroys every object in m_CurrentPathHint but keeps the list. The next redraw would then walk stale, destroyed entries, so I clear the list after the loop. Tests should walk a route to its end, and stand on a tile whose StopMove returns true.